Area-coding replies (0xD1 frames with sub-command 0x21) are routed to the get or set handler in the socket dispatcher. Every other extended sub-command is handled in ExtendCmdHandle. The reply-type decision should live with the rest of the 0xD1 handling, and both read and write replies must still reach the correct handler.

Today the 0xD1 case in the dispatcher looks up the newest 0x51 request for the connection through LastRequest. If the frame's byte 3 is 0x21 and that request's byte 3 is 0x20 (WriteAreaCoding), it calls Set_AreaCoding_Respond. Otherwise it passes the frame to ExtendCmdHandle, whose 0x21 branch calls Get_AreaCoding_Respond. This means the area-coding logic is split across two places, and the dispatcher is peeking into one sub-command.

I'll make the 0xD1 case always forward to ExtendCmdHandle and move the request check into its 0x21 branch. To allow that, LastRequest becomes internal so the parsing code can call it through its reference to the command object (cmd, which still needs a look to confirm it points at this class). The null check on the request has to move along with it, so a reply that arrives with no prior 0x51 request still falls back to the get handler. Tests should cover three cases for a 0x21 reply: after a 0x20 request it goes to the set handler, after a different 0x51 request it goes to the get handler, and with no request it also goes to the get handler.